The PDF signing, encryption and CMS/PKCS#7 code in the lab FTP/email form no longer compiles against the newer iTextSharp (LGPL fork) and BouncyCastle packages the project is moving to. Several members it relies on are gone: the static flag that lets an encrypted PDF be opened with full permissions, the signature appearance rendering-mode setting, the algorithm-identifier constructor that took a plain OID string, and the old X509 store factory. I want the form building again on the new packages, while signing, re-encrypting and detached CAdES signature generation keep behaving as they do today.

Today the form opens source PDFs with iTextSharp's PdfReader, passing a password when one is needed. When the reader reports IsEncrypted, it sets the static PdfReader.unethicalreading so the stamper and encryptor can work on the document anyway. This happens in three places: the signing routine, the routine that writes a .tmp copy, and the routine that re-encrypts with a new password through PdfEncryptor.Encrypt. The signing routine also sets the appearance's SignatureRenderingMode to RenderingMode.DESCRIPTION and then calls MakeSignature.SignDetached with CryptoStandard.CADES.

The iTextSharp build we're adopting exposes the same idea under different names. The static flag is PdfReader.AllowOpenWithFullPermissions, and the appearance takes Render with the SignatureRender.Description enum member. Nothing about behavior changes, so I'll just rename in place. I'll keep the IsEncrypted guard exactly as it is and won't add any extra logic. One thing to remember is that the flag is a process-wide static. Once it's set it stays on for later readers, which was already true before, and I'll leave that alone.

The CMS section builds a signing-certificate-v2 attribute. It hashes the certificate with SHA-256 and wraps it in EssCertIDv2 with an AlgorithmIdentifier for OID 2.16.840.1.101.3.4.2.1. Newer BouncyCastle no longer accepts a bare string there, so I'll pass a DerObjectIdentifier built from the same OID. That probably needs the Org.BouncyCastle.Asn1 namespace in scope. The MyAddSigner call still passes the digest OID as a string, and I'll leave it that way.

The certificate store is the larger change. The code currently fills an untyped ArrayList, wraps it in X509CollectionStoreParameters, and asks X509StoreFactory for a "CERTIFICATE/COLLECTION" IX509Store. That factory and interface are gone in the new BouncyCastle. The replacement is a generic store built by CollectionUtilities.CreateStore from a typed List(Of X509Certificate). I could try to keep a shim around the old parameters class, but it no longer exists, so the direct route is simpler. I still need to check that cmsGen.AddCertificates accepts the new store type. cmsGen looks like a project-specific generator subclass, given MyAddSigner, so its signature may need adjusting too.

Edge cases: all the password-protected paths should still open correctly. That includes an empty password byte array for an unprotected file, and IsPasswordProtected for a protected one. The re-encryption path has to carry AllowPrinting Or AllowScreenReaders forward as before. The chain contains only the signer certificate, and that doesn't change. Other files that use unethicalreading, RenderingMode or X509StoreFactory will need the same treatment, so I'll search the solution for them.

For testing, I'd sign a sample PDF and check that the result opens with a valid CAdES signature and a description-only appearance. I'd re-encrypt a password-protected PDF, confirm the new password opens it, and confirm printing is still allowed. I'd also produce a detached CMS for a file and verify it with BouncyCastle's CmsSignedData. That check should cover the signing-certificate-v2 attribute holding the SHA-256 OID and hash, and the embedded certificate matching the signer.